Several editing and file-opening behaviours of the fault tree editor are wrong. Clicking near the top of a basic event's circle does not select it. A middle event can be dropped onto one of its own descendants. After an event is deleted it can stay selected, so arrow keys still act on it and the tree may not be marked as changed. Simple events with the same number do not reliably compare as equal. When the main form is given a missing file, or a file that holds something other than a tree, it should show a message, skip that file, and never rebuild the file's contents. The success tree expression should bracket an AND event whose children are all middle events. Tests should cover each of these.

The product fixes live elsewhere, and this test class has to pin each of them down. The existing tests already drive the canvas through ftaPanelCanvas_MouseDown, a Drag helper and DeleteEvent_Click, and they load the main form by reflecting into FtaMdiForm_Load. So I can extend those tests instead of building new fixtures. The delete test answers the confirmation box with an inline Timer that clicks the AcceptButton of every open form that has one. The file-loading test now needs the same thing, because a missing or foreign file should bring up a message box. I'll move that timer into a small helper, AnswerMessageBoxes, and call it from both tests.

For hit-testing, a basic event's circle reaches 50 px above its centre. In the drawing test X1 sits under M1, so a click at (220, 255) lies inside that top edge. I'll check both paths: the canvas mouse-down must select X1, and FtaTopEvent.SetEventSelectedByPoint must return the same object. That way the canvas and the static lookup cannot drift apart.

For drag and drop, the existing test ends with m1 under m2. Dropping m2 onto m1's centre would make m2 its own ancestor. After that drag I'll assert that m2 keeps the top event as its parent, is still in the top event's middle events, and that m1 still hangs under m2. For deletion, after both deletes I'll press Keys.Left through ftaPanelCanvas_ProcessCmdKey. Then FtaSelectedEvent must be null and IsChanged must be true. The key press proves that nothing stale stays selected to be moved. The existing assertions about the remaining basic events and their probabilities still hold.

The comparison test uses FtaSimpleEvent through IComparable. An event compared with itself gives 0. E12 against X12 gives 0, because the number decides and not the prefix. E12 against E3 is pinned at -1. I'll write these down as the ordering the fixed code produces. I won't build a wider claim about numeric order from them.

For file loading, I'll write a third file that serializes a plain ForeignObject instead of a tree. Its OnDeserialized hook sets a static Built flag, which I reset before loading. The form receives a, a path that does not exist, the foreign file, and b. With the timer answering the messages, loading must finish, Built must stay false, and the tab count must stay at the same 3 the test already expects, with b.ffta selected. So neither bad file adds a tab, and the foreign object is never rebuilt. Putting the bad files between the two good ones also checks that loading goes on after a skip. ForeignObject must be serializable for BinaryFormatter to write it, and the test needs System.Runtime.Serialization for the attribute.

The sibling test class adds a success-tree expression test. It builds extra middle events with AddMiddle and calls TreeTests.AddBasic. AddMiddle is private static here, so I'll make it internal. AddBasic probably needs the same access, and I'll check it. The expected string for that tree is "X1+(X2+X3)+(X4*X5)".